When the long-term plan settings can't be loaded on the create page, nothing tells the user. The page just opens with empty reason pickers and no default account. The user should see the "settings not available" message so they understand why the form is incomplete.

The create page loads LongTermPlanSettings through GetData with the message key "LongTermPlanAction_Create_SettingsNotAvailable". It also passes a trailing false. The key is already there, so the false most likely stops GetData from showing that message. I still need to check GetData's signature to confirm this and to confirm that dropping the argument falls back to showing it. If it does, a null result still skips InitFromSettings as before, and the user now gets told why. I'll use GetData's own reporting rather than adding a separate alert after the null check, so the message isn't shown twice.

The maintenance note create page, including the reload when a building is chosen, and the service request settings load pass the same false. They should get the same treatment. A test should make the settings call fail and check three things: the message with that key appears once, Settings stays null, and reasons and the default account stay empty. It should also check that a successful load shows no message.